Some test methods use a vague local name, `obj`, for the GameObjects they create. This makes the tests harder to read at a glance. Each local should say what the object is, such as the icon under test or the spawned obstacle. Test behaviour must not change.

In AFriendIconWithNoDelayShowsOnTheNextFrame, a GameObject named "icon" is built and held in a local called `obj`. It gets a UITexture and a ResultIcon, and `Show` is called with a zero delay. After one `Engine.Step()`, the test asserts that the texture is enabled and that the ResultIcon component has removed itself. Then it destroys the object. The generic name `obj` hides that this object is the icon. The assertion on `GetComponent<ResultIcon>()` reads more clearly when the local is called `icon`, which matches the name passed to the GameObject constructor.

This is a pure rename. All uses of the local change together: the two AddComponent calls, the GetComponent assertion, and Object.Destroy. The assertions and the Step call stay as they are. In the same pass I'm renaming the instantiated obstacle in the hit-wall lambda in RunTests to `obstacle`. No new test is needed. The existing test should still pass unchanged, and that shows the rename is safe.